Subscribing a user to a form that they are already subscribed to quietly overwrites the existing subscription. The call should refuse and report that the subscription already exists, and update it only when the caller explicitly asks for that with -force, so that existing settings are not lost by accident.

Today the handler looks up the subscription by SubscribedByCustomerId and TemplateId. It sets created when nothing is found and builds a new Subscription in that case. Otherwise it falls through and rewrites the existing record with no warning. I want to return early when the record exists and the request does not ask for Force. I'll use FailFormat with the username and form id so the caller can see which pair clashed. The message tells them to pass -force. I check right after computing created, before anything is touched, so a refused call changes nothing. I am not adding a separate "update" entry point, because one flag on the request keeps the existing flow intact. A new subscription is unaffected by the flag.

The request class needs the Force property. I also write the type as global::eDocument.Model.Subscription, because the bare name Subscription is probably ambiguous in this namespace now. Tests should cover three cases: a duplicate without Force fails and leaves the record unchanged, a duplicate with Force updates it, and a fresh pair is created whichever value Force has.